The maintenance bill job driver in MendAndRecycleUpdate is hard to read and review. Nearly every decision first goes into a throwaway boolean with a meaningless name such as flag, flag2, flag19 or flag87. The next line tests that boolean, often negated as "if (!flag)". Following the repair and recycle logic means tracking these names and mentally flipping double negatives, which makes mistakes likely when the code is changed. I want each condition written directly where it is tested, as positive guards where that reads naturally. The job's behaviour must stay exactly the same.

Every branch in this driver follows the same pattern. A condition is computed into a local bool with an opaque name such as flag, flag2, flag87 or flag92. Sometimes the name merely echoes the property, like spawned or deletedOrDereferenced. The local is tested on the next line, or right after a result variable is declared, and never used again. The FailOn delegate goes further: it declares flag19, assigns false to it, and returns it. Several guards are written as "bool flag = a || b || c; if (!flag)", so the reader has to apply De Morgan in their head to see when the body actually runs. None of these locals carry any meaning a reader can use, and they make the repair-consumption path noticeably harder to follow.

I am keeping this to a mechanical cleanup of this one file. Each single-use flag gets inlined into its if. Where the original tests a negated disjunction, I write the equivalent conjunction. For example, TryConsumeMaterialThing and AddMaterialCandidate become "if (x != null && x != target && !x.Destroyed && …)", and RestoreUnfinishedRepairThings, AddMaterialCandidatesNearCell, AddMaterialCandidatesAtCell and RemainingAfterCandidates get similar positive conjunctions. I considered deeper restructuring, such as early returns instead of the "result" variables that many methods assign in both branches. I am leaving that out on purpose. It would touch control flow, and it is no longer a change that can be checked purely by reading. The explanatory comments stay where they are.

The main risk is evaluation order and short-circuiting, so I check each rewrite operand by operand. In the TryGetValue guards, the old form was "!TryGetValue(..., out num) || num <= 0". The new form, "TryGetValue(..., out num) && num > 0", still evaluates the lookup first and compares num only when the lookup succeeded. In AddMaterialCandidatesAtCell, cell.InBounds(map) still runs only after map != null has been checked. Some conditions have side effects: ConsumeRepairMaterials, actor.carryTracker.TryStartCarry, and GetStoreMode, which is called once per comparison. Each is still called exactly as often, and in the same position, as before. In particular, TryStartCarry still runs only when invalid.IsValid is true, so nothing is picked up without a valid store cell.

A few spots need extra care. In RestoreUnfinishedRepairThings the null-conditional matters: "actor?.Map == null" negates to "actor?.Map != null", and that is still false when actor itself is null. In that same method I can drop the explicit type argument on NullOrEmpty because it is inferred. The other NullOrEmpty calls keep theirs, since that is only cosmetic. In the FailOn delegate, the early "return true" branches stay, and the fallthrough becomes a plain "return false". The end condition on the building target keeps returning Incompletable under the same test.

Nothing outside this file should need to change. Every edit is local to a method body, and no signatures, fields or strings change. The debug and warning text, such as "missing-target", "no-requirements" and "none", stays exactly as it is. Anything that parses logs will therefore see the same output.

For verification, the build has to compile cleanly, because the unassigned-local rules around "out num" still need to hold. Behaviour should then be confirmed by exercising both branches of the finish toil. A repair recipe should consume the nearby materials and return the item as the single product. A repair with insufficient materials should warn, restore unspawned ingredients near the pawn, and end incompletable. A recycle recipe should destroy the item and produce its materials. The drop-on-floor, best-stockpile and specific-stockpile store modes should also be checked. If automated tests exist, the most valuable ones would pin down the candidate filters: candidates are skipped when null, the target, destroyed, already recorded, or not needed.